The parameter of PegarCertRepositorX509Store is called certificaNome, which reads as a truncated, ungrammatical Portuguese name. The doc comment on the method also documents a parameter called sCertificateName, which does not exist. Anyone reading or calling the method sees two different names for the same input and cannot tell which is right. The parameter should get a clear Portuguese name, and the doc comment should name the same parameter. Behaviour must stay exactly as it is today.

The method takes an optional string naming a certificate. After trimming it, the method does one of two things. If the string starts with "ARQUIVO|", it strips every occurrence of that prefix, splits at the next "|" into a file path and a password, and loads an X509Certificate2 from the file. Otherwise it searches the store with FindBySubjectDistinguishedName when the string is non-empty, and takes the else branch when it is empty. The name certificaNome is awkward, and the @param line still says sCertificateName. The code and its documentation disagree, and neither name is ideal.

I'll rename the parameter to nomeCertificado, which reads naturally in Portuguese, and point the @param tag at the same name. It is a pure rename inside the method body: the Trim, the StartsWith check, the Replace, IndexOf and Substring calls, and the Find call all keep their logic. The existing comments about Replace removing every "ARQUIVO|" and Substring throwing when there is no second "|" still describe real behaviour. I'm leaving those quirks alone and not folding a fix into a rename. The method is internal static, so only callers in this assembly are affected. Positional callers are unaffected. Any caller passing the argument by name (certificaNome:) would stop compiling, so I should search for that usage. I expect none, but it needs a look.

No behaviour changes, so a test only needs to confirm that the method behaves the same as before. An empty name should still take the else branch. An "ARQUIVO|path|senha" string should still load from the file. A subject DN should still be looked up in the store.